Certificate common-name checks accept a CN when an allowed name is merely its trailing text, even if that text starts partway through a label. Matching should require the whole name or a label boundary, so certificates for unrelated hosts are refused.

The subject check in ValidateCnName and the CN check in ValidateUrlCertificate both use a plain case-insensitive EndsWith against each allowed name. An entry without a leading dot can therefore match text that begins inside a label of the CN rather than at a dot. I want one shared helper that both places call. It accepts an exact case-insensitive match, or a suffix that starts with a dot. An entry that already begins with a dot is used as a domain suffix as given. Other entries get a dot put in front for the suffix test.

While I am in these methods, I will dispose the X509Certificate2 and the X509Chain they create. The test for ValidateUrlCertificate should pin three things. ".elsewhere.example" is still refused. "i.torritix.example" is refused for the WithoutCdp certificate, because it begins inside a label. "torritix.example" is accepted without a leading dot.